Signing in through the account selection dialog is scripted separately in several test files. One test class has its own private helper, and the others build the same steps by hand in lambdas. I want one shared way to sign in from any test, so the tests read alike and stay in step when the dialog changes.

Today a static SignIn in one test class selects an index in lstAccountNames, sets txtPassword, sets chkRemember, and clicks cmdOk. It is private to that class and requires the remember flag. Elsewhere, a tsbAccounts test writes the same steps inline with index 1 and "bobpw" and never touches chkRemember. A Main startup test sets only the password ("annpw") and clicks cmdOk, with no explicit selection. I am moving SignIn into the shared base class next to Users and Answer, as a protected static. I am giving remember a default of false, so most callers pass just an index and a password.

The call sites then need updating. The startup test now selects index 0 explicitly. That probably matches the single user "ann" that the dialog showed before. The tsbAccounts test now also clears chkRemember, which is probably already unchecked. The existing expectations for dialog titles and rows should keep passing unchanged, and those assertions pin the behaviour down.